This code no longer builds against the updated shared proxy and helper library. Control linking also looks up interface field info by instrument type alone, so a control bound through a data-file accessor may resolve fields the same way as a live instrument. It should build again, and field lookup should account for data-file accessors.

When a control links to its member, the code takes the instance accessor, or the design accessor if there is none. It then asks `TAXmlRpcProxyBase.GetInterfaceFieldInfoDic` for the field table, keyed by `acc.Startup.InstType`, or by "NGDSC" when there is no accessor. The updated lookup takes a second argument. It is probably a flag for whether the fields come from a data file rather than a live instrument. I will pass `acc != null && acc.IsDataFileAccessor()`. The null check comes first so the design-time path with no accessor still uses "NGDSC" with false and never dereferences null. `Helpers.IfObjectValueEqual` now returns its compare message through `out` instead of `ref`, so that call site changes too. The local is already set to null, so behaviour there is the same.

Other call sites need the same update. Command type and procedure state enum names changed. `GetInstString` also takes an extra argument. The remaining callers of `GetInterfaceFieldInfoDic` still need a check. Tests should cover three things. With no accessor, the lookup still gets "NGDSC" and false. A data-file accessor passes true. An unchanged value still clears Modified and skips validation.